When no indicators are selected, the query that loads indicator classifications (sectors, themes, conventions and so on) builds invalid SQL and fails, so the classification list cannot be shown. The query should work whether or not indicators are selected: filtered when there is a selection, unfiltered when there is none.

The classification query currently ends its WHERE clause with a trailing "AND ". The only thing appended after it is the indicator filter, and that happens only when m_userSelection.Indicators has a non-zero length. When the selection is empty, the statement ends in a dangling AND and the database rejects it. Whether later code adds more conditions to sSql I still need to check. If it does, those conditions would also need to start with AND once the trailing one is gone.

My fix is to close the base clause right after the IC_Type condition and put the leading " AND " on each of the two filter branches: the Indicator_NId branch and the IUSNID branch chosen by ShowIUS. That is simpler than trimming a trailing AND afterwards, and it keeps each optional condition self-contained. Tests should cover an empty selection, a selection with ShowIUS off, and one with ShowIUS on. Each case should produce valid SQL with the right filter column.